When no component versions are available, this screen throws while initializing because it tries to select the first entry of an empty version dropdown. The screen should open normally in that case, with nothing selected, instead of failing.

Right now the code calls BindCompVersionData to fill _cmbCompVersion and then sets SelectedIndex to 0 without any check. The comment above it says that selecting index 0 raises CmbCompVersionSelectedIndexChanged. It also says that index 0 or less maps CmpVersionId to -1, which means default loading. If BindCompVersionData finds no versions, the combo box is empty, and assigning index 0 throws. That aborts initialization.

The smallest fix is to set SelectedIndex to 0 only when Items.Count is greater than 0, and otherwise leave the combo with no selection. I could instead force default loading for the empty case by setting CmpVersionId or calling the handler directly. I'm not doing that, because the change I want is only to stop the exception. In the empty case the selection-changed handler simply won't run. Whether default data still needs loading then is something I should check in CmbCompVersionSelectedIndexChanged and its callers. A test should cover both cases: initialization with zero versions completes without throwing, and with one or more versions index 0 is still selected and the handler runs.